The "rooms" job prints the first room's exit and the second room's position, but nothing checks where the second room actually sits. A room that spawns in the wrong place or faces the wrong way goes unnoticed. The job should report whether the second room's entrance lands on the first room's exit, with the room facing away from the first.

Right now the rooms scenario only prints raw positions: the first room's exit position and the second room's position and exit. The expected output pins text fragments, not geometry, so misplaced rooms pass silently. I want one true/false line instead of pinning exact coordinates, which would be brittle. I take the first exit's position as the door and the vector from it to the second room's position. I check that this vector's length is 5, within 1e-3, and that its dot product with the first room's position-to-exit vector is positive. That means the second room is pushed outward past the door rather than back into the first room.

The tolerance covers float error. A dot product of zero would mean a sideways placement, and the strict comparison rejects it. The 5 is probably the spawn offset from entrance to room centre, and I still need to confirm it against the room code. The rooms InlineData in JobTests has to gain the expected line ending in True, placed between the rooms-passed line and the way-points line.